The audio conversion and recording code is hard to read because its local variables and some shared static fields have meaningless names such as mystr, mystr1, str1, vl and tp. Anyone maintaining the save-dialog filename logic, the ".Wav" output path logic, the trackbar position handling or the recorded-size display has to work out what each variable holds before changing anything. I want these renamed to descriptive names that say what they contain, with no change in behaviour, so the code is easier to follow and less risky to edit.

Right now the save-dialog setup finds the last backslash in _fileName and takes the substring after it into mystr1. It then drops the last three characters into mystr and passes that to sf.FileName. In the conversion branch, str1 holds outputFile with its extension removed by Path.ChangeExtension. A trailing dot is trimmed, and ".Wav" is appended. The static int vl holds the trackbar position and is read from and written back to colorTrackBar1.Value in several places. The static string tp holds the recorded data size formatted as megabytes. None of these names says what the value is.

This is a rename only. mystr1 becomes fileNameOnly, mystr becomes suggestedName, and str1 becomes pathWithoutExtension. The two shared statics become positionValue and recordedSize. I am keeping the filename logic exactly as it is rather than rewriting it with Path.GetFileNameWithoutExtension, even though that looks like the natural helper. The current code strips exactly three characters, while GetFileNameWithoutExtension would also remove the dot. Swapping them would change the suggested name and mix a behaviour change into a readability pass. The same filename block appears twice in this file, so both copies need the same names. I am leaving index, length, StringLength and len alone, since they are clear enough.

vl and tp are public static fields declared in another file and used from other files. Every reference has to move together or the build breaks. That covers the trackbar assignments in the playback and stop paths and the recording callback that formats the MB string. I will search the whole project for the old identifiers, including any other place that reads tp for display. Short names like vl and tp are easy to miss or to hit by accident, so I will match them as whole words.

Since behaviour should not change, tests should pin the outputs. The suggested save name for a path like C:\dir\song.mp3 must still come out the same. The output path must still end in ".Wav" with no doubled dot. The trackbar must still restore its saved position after stop, and the recorded-size text must keep the "#0.000" format with the "MB" suffix.